Several forms that write data files count the data rows of a DataGridView by repeating the same inline expression: the row count minus one when the grid shows the empty new-entry row. The repeats are easy to get wrong and tedious to read. The count should come from one shared place so every writer skips the new-entry row the same way. In this form, the count of Z sections should also read plainly.

In FRMHID, XNEL is built from DGVESPL.Rows.Count minus IIf(AllowUserToAddRows, 1, 0). That is the same formula FRMEST repeats for DGVHID, DGVCRZ, DGVLDA/DGVEXP and DGVSUP. I'm putting it in a shared module function, NLINHAS, and calling it from each of those spots. That way the placeholder row is dropped in exactly one place, and the file output stays the same as long as the formula is unchanged. The other option is to write a helper for each form, but the module that already holds the CAMPO-style formatting helpers is the natural home for it.

While I'm here, I'm also changing the XNB loop. Right now it keeps a string counter and does a CStr/CInt round trip for every row where Cells(5) is "Z". I'm replacing it with a LINQ Count over Rows.Cast(Of DataGridViewRow). The result is the same, and XNB is still a string. The new-entry row has an empty cell, so it won't match "Z" and won't be counted. A test should check that the counts written to the file don't change whether AllowUserToAddRows is on or off, and that an empty grid writes a zero count.